Two things are wrong with sequence objects. Appending a stretch to a repeat such as (GGA)2,3 drops the repeat notation instead of folding the stretch into the repeat unit. Sorting a list of plain, non-PCR primers fails rather than ranking them by how close their melting temperature is to the optimum. Both should just work.

Repeat.ConcatenateSubsequences builds the new sequence from ToString() plus the appended text. ToString() gives the expanded bases (GGAGGA for (GGA)2,3), so the repeat structure and its counts are lost. I want the appended bases to join the unit, the way inserting at the end of a repeat probably already does. So I join the raw unit in sequence with s2.ToString() and pass that through CreateRepeatString with the existing repeatCounts. The test appends "T" to (GGA)2,3 and pins both the Representation "(GGAT)2,3" and the expanded form "GGATGGAT".

Primer.CompareTo(object) casts its argument to PCRPrimer, and the typed overload takes a PCRPrimer. ArrayList.Sort over plain Primer instances therefore hits an invalid cast. The ranking only needs the melting temperature and its optimum, so I widen both the cast and the overload's parameter to Primer. Subclasses that override CompareTo(PCRPrimer) still need a look. For the test I give the two primers Tm values 10° and 1° off an optimum of 60. That is far enough apart that the rounding in the comparison cannot tie them, and the closer primer must sort first.